Reopening a saved module 5 structure file fails when a granular layer uses level 1, where the k1, k2 and k3 values come from the laboratory. The loader does not bring back that layer's values, so a structure that was valid when saved cannot be reopened. Saving and then reopening such a structure should restore the layer type, the level 1 state and the laboratory values. In the same file, a soil layer at level 2 entered by CBR should also come back as saved, and the reopened structure should pass validation again.

In the part of FStructure that rebuilds the form from a saved file, the branch for a granular layer with sNiveau(i) = 1 first looks up a control named from "RadioButtonNiveau1Lab", "Granulaire", "Tab" and the layer index in the group box, and sets it to Checked. Only after that does it fill the K1Lab, K2Lab and K3Lab text boxes from the lines after the counter. A granular level 1 block has only the laboratory values and no choice button, so that lookup probably returns Nothing. Setting Checked on it then throws before any of the k values are written, and the load stops there.

The fix is to drop the radio button lookup and let the branch go straight to the three text boxes. In its place I put a short comment noting that granular level 1 has no choice button, so no one adds the lookup back later. I could instead keep the lookup and guard it against Nothing. That would hide the mismatch and keep dead code that points at a control which is not there. Other levels, and the soil branches, do have real radio buttons to pick between entry methods, so the pattern was probably copied from there. Those branches stay as they are. I still need to check that the soil level 2 CBR path names its controls correctly, because it goes through the same loader.

The regression test builds a three-layer structure with the same helpers the existing tests use. Layer 1 is bituminous at level 3. Layer 2 is granular at level 1 with laboratory k1 = "1500", k2 = "0.5" and k3 = "-0.2". Layer 3 is soil with thickness 0 at level 2, with the CBR radio button checked and CBR = "8". The test checks that this passes ValidarEstructura, clicks the validate button, and saves to a temporary file through EnregistrementFichierText.SauvegarderModule5_Structure. It then opens a fresh form and feeds the file's lines to abrir_estructura_Zalreno.

The test then checks what came back. Layer 2 should have selected index 1 with the level 1 checkbox ticked. Layer 3 should have index 2, with the CBR radio button checked and the text "8". The reloaded structure should validate again. The negative k3 is compared against CStr(-0.2) rather than a literal, so the check follows the current culture's decimal separator, which is how the value goes through saving and reloading. The temporary file is deleted at the end, and the form is hidden as the neighbouring test does.